When the config file holds a volume or joystick sensitivity that falls between the editor's whole steps (BGM 85, sensitivity 55), opening that option's editor starts from the in-between value. Pressing up should then land on a clean step (90, 70), and that value should be saved.

When an editor opens, the current value in tenths becomes its cursor. The BGM editor sets BgmConfSelect_y = VolumBGM * 10, the effect-volume editor sets SeConfSelect_y = VolumSE * 10, and the sensitivity editor sets SensitivitySelect_y = SensitivityNum * 10. The comments assume values like 0.8 that give whole steps. A hand-edited or older config can hold 85 or 55, which gives 8.5 or 5.5. BgmSelect only has rows for the whole steps 0 to 10, and SensitivitySelect handles 1 to 9. So the cursor probably sits off any row, and stepping from it keeps the half.

I'll wrap each of the three starting values in Mathf.Round so the editor always opens on a real row. I could clamp or snap inside the select handlers instead, but fixing the value once at entry keeps those handlers unchanged. Mathf.Round sends halves to the even neighbour, so 8.5 should start at 8 and 5.5 at 6. The test loads BGM 85, SE 80 and sensitivity 55. It checks that one Up shows 90 on BgmSeltxt and 70 on SensitivitySeltxt. It then checks that saving writes 90, 80 (unchanged) and 70.